The registry helper has several small problems. Creating a key leaks the handle that comes back. Deleting a value at hive root throws when the value is already gone. Reading a value's kind asks for write access it never uses, and a missing key gives an unclear null-reference failure. Hive-name matching also depends on the current culture. I want these to behave reliably and consistently, with a clear error when a key path does not exist.

Right now the create path calls CreateSubKey on the root key and throws the returned RegistryKey away, so that handle stays open until finalization. Wrapping the call in an empty using block disposes it at once. I'm not keeping it in a named variable, because nothing reads it. At the hive root, DeleteValue(regLoc.value) throws if the value is absent. Passing false for throwOnMissingValue makes deletion idempotent there. The non-root branch still needs a look to check it matches. The GetValueKind path opens the subkey with writable true. For a read-only query that fails needlessly on keys the caller can read but not write. When the key is missing, OpenSubKey returns null and the next call dereferences it. I open the key read-only, rename the variable to roKey to match, and throw SystemException("Registry Key Path Invalid") on null. I use that exception and text because the sibling helper gets the same treatment. Finally, switch on name.ToUpper() is culture-sensitive: under a Turkish culture "hkey_local_machine" would not map to "HKEY_LOCAL_MACHINE". ToUpperInvariant fixes that.

The sibling helper class gets the same edits, plus read-only opens in its subkey and value enumeration. Tests should cover these cases. Deleting a missing root value does not throw. GetValueKind on a nonexistent key throws SystemException with that message. GetValueKind works on a key opened without write rights. Lowercase hive names parse under a Turkish current culture.